The wlan layer misreports and mishandles two things. A supplicant start that returns 0 is treated as not running, even though older supplicants normally return 0 on success. WPS method selection also reads the caller's raw config rather than the resolved one, so a null config throws outside the error handling. Both should behave correctly.

After _wpaAdapter.Start(level), the code sets _wpa_supplicant_running from ret > 0. The comment next to it already says older supplicants usually return 0 on success, so that test drops the normal success case, and the flag stays false even though the supplicant started. The check should be ret >= 0. That still leaves negative returns as failures, which seems to be the intent. A test should pin down that a return of 0 sets the flag and a negative return does not.

In the WPS block, the device name already comes from my_config, but the three wps_method comparisons read config. When config is null, that throws before the try, so the failure escapes the error path. Reading my_config.wps_method keeps the whole block on one source and avoids that throw. Whether my_config itself can be null still needs a look. If no method matches, wps_method stays null, which the code after it probably already handles. A companion file applies a similar null check to config.block_multi_conn_req.